Stopping a controller remote does not reliably run its shutdown. If the cycle loop has not left within a quarter second, for example because the cycle interval is longer, the thread is aborted and Shutdown is skipped. A new remote also starts without a usable cycle interval. State changes arrive from the cycle, the watchdog and client calls on separate threads and can interleave. An enable request can slip past a fault that lands at the same moment. The watchdog thread can also keep the process alive after everything else ends. Stopping should always shut down cleanly, and state handling should be consistent.

Right now ChangeState runs without any synchronization. It reads ControllerState, fires OnStateChanging, sends enable or disable commands to the drive controllers, stores the new state and fires OnStateChanged. The cycle thread, the watchdog thread and client code all call into it. Two callers can both pass the "same state" check and then issue conflicting drive commands. The last writer wins, and listeners see a jumbled order of events. EnableDrives has the same check-then-act shape. It tests for READY and then calls ChangeState, so a FAULT can land between the test and the call, and the drives get enabled anyway.

I will take one lock around the whole body of ChangeState, using the controller instance. EnableDrives takes the same lock around its READY check and its call. Monitor locks in C# are reentrant, so the nested call from EnableDrives is fine. So is the FAULT path, which goes through DisableDrives and, going by the comment, through the DISABLING transition before it ends in FAULT. A finer scheme such as a compare-and-swap on the state field would not work here. The drive commands and both events have to stay grouped with the state write, so listeners keep seeing DISABLING and then FAULT in order. One catch is that the events now fire while the lock is held. A handler that blocks waiting on another thread that also wants to change state would deadlock. I should check the existing subscribers for that.

The stop path is the main problem. ControllerRemote.Stop sets stopCycleThread, waits 250 ms with Join, and calls Abort if the wait fails. A loop that sleeps a full cycle interval between checks cannot leave within 250 ms once the interval is longer than that, so Abort kills it and Shutdown never runs. Thread.Abort is probably also unsupported on the runtime this targets, in which case Stop would throw instead. Raising the timeout would only move the threshold. So I will join without a timeout. The loop sees the flag within about one cycle interval and runs Shutdown on its own way out. The cost is that a Cycle implementation that hangs now hangs Stop as well. I think that is better than skipping Shutdown quietly. I also need to confirm that Stop is never called from the cycle thread itself, because joining its own thread would never return.

CycleIntervall currently defaults to 0. That makes CycleFrequency divide by zero, and the loop either spins or waits nothing at all. A default of 0.1 gives a new remote a sane 10 Hz rate before anyone sets a value.

The watchdog thread is created as a foreground thread. I will mark it IsBackground, so it no longer keeps the process running once the application and the test host finish. The drive controller threads started next to it may need the same look.

A test should build a minimal ControllerRemote over a Controller, with an empty Initialize and Cycle and a Shutdown that counts its calls. It starts the remote with the default interval and waits for the CycleCounter to advance, which shows the default works. It then sets the interval to 1 second, well over the old 250 ms limit, and waits for one more cycle so the loop is inside the longer wait. Then it calls Stop and asserts that Shutdown ran exactly once. I cannot easily make the locking deterministic in a unit test, so that part rests on review.